The bot's predictive-entry and footprint code no longer agrees with the shared enum definitions and helper signatures, so the project does not build. Several call sites still use older member names and older named arguments that the current definitions do not have. I want the predictive/footprint part of the indicator to compile against the shared definitions. Its behaviour should stay the same: the footprint filter can still be switched off, C4 markers are still deferred to delayed C5 drawing, and simulated fills still record the predicted entry for statistics.

In this part of the partial class, two checks ask whether `_footprintFilterMode` equals `FootprintFilterMode.None`. One is the early return in `ApplyFootprintFiltersC1ToC4`. The other is the pass-through in `CheckFootprintC1ToC4`, which sets status `Pass` with reason "FilterOff". The shared enum now names its zeroth member `Off`, with the other members `ImbalanceOnly`, `AbsorptionOnly`, `ImbalanceAndAbsorption` and `ImbalanceOrAbsorption`. `None` no longer exists, so both checks have to compare against `Off`. The reason string "FilterOff" already matches that name and stays as it is.

Calls to helpers defined elsewhere in the class have the same problem. `DrawFootprintMarkersForSignal` is called here with `drawC4IfPass:`. Another caller now passes `delayed: false` where it used to pass `showAcceptedOnly:`, so the parameter is probably called `delayed` now. That name fits how the flag is used. The immediate path after a C4 signal passes false, and its comment says C4 markers are not drawn there. The delayed C5 loop passes true before it records the "DELAY-" marker id. I keep the same boolean values at both sites and change only the argument name.

`SetRuntimeState` is called with `log: true` in three places: predictive stop submitted, predictive cancelled and predictive stop filled. Elsewhere, calls that used `forceLog: true` now drop the flag entirely. One health-check call still passes a positional `true` as its third argument, so a third parameter probably still exists under some other name. I drop the named argument here, the same way the other callers do. I should still check what the default does, because these transitions were explicitly logged before. Passing the flag by position would be an alternative, but I would rather follow the pattern the other call sites now use than guess at a parameter name.

In the simulated predictive fill path, `EnterTrade` receives the predicted entry as `entryPriceOverride:`. The parameter appears to be `modelEntryForStats` now. That name says more clearly that the fill price remains the actual price and the predicted value only feeds statistics. The argument value stays `pending.PredictedEntry`, and `TrySimCloseOnBar(fillBar)` still runs right after it, so same-bar exits are unaffected. I need to confirm the real signature before relying on that name.

The state names used in these three transitions are `EntrySubmitted`, `Flat` and `EntryFilled`, and all of them exist in the consolidated `TradeRuntimeState`. The cancel path still returns to `Flat` only when `_runtimeState` is `EntrySubmitted` and no `_liveTrade` exists. Other files are being moved off `DailyHalted`, `Filled`, `Protecting`, `BreakEvenActive`, `ExitMode.SLTP`, `DomFilterMode.Disabled`, `FunnelCheckStage` and `FootprintEntryStatus`. Any remaining reference to those names in files I am not touching still needs a search so the whole project compiles. This file uses `FootprintCheckStatus` and `TradeDirection`, which both match the shared file.

For tests, the first check is that the project builds. Beyond that, I would pin down a few behaviours. With the footprint filter `Off`, `CheckFootprintC1ToC4` returns `Pass` with "FilterOff", and `ApplyFootprintFiltersC1ToC4` leaves `allowLong` and `allowShort` untouched. The immediate signal path does not draw C4 markers, while the delayed loop does. A simulated predictive fill reports the predicted entry to statistics but enters at the fill price. I would also assert that the predictive submit, cancel and fill transitions still appear in the log, since that is where dropping the flag could quietly change behaviour.